The export in the management program, which writes the key database to the file named in the output box either with a password or with the key cleared, goes through its own set of SQLite calls. The rest of the program reaches the database through the shared data layer that keeps keydb.db3 on SQLCipher. The export should open, re-key or clear, close and free the same way everything else does, so it works on the same storage and builds against it.

Right now the export block allocates a 12-byte connection record with SqliteNative.Allocate and opens the output path with SqliteNative.Open. It then calls SqliteNative.Rekey with the password, or SqliteNative.ClearKey with null for an unprotected export, treating a return of 0 as failure. Finally it closes and frees through SqliteNative. That class is probably a separate path from the Module1 entry points the rest of the program uses. Module1 now hands each call on to NativeMethods, which keeps open databases in a table and a handle into that table inside the connection record. A record opened one way and closed the other would not line up.

So I am switching each call to its Module1 counterpart: @new(12) for the allocation, pc to open, pd to close and delete to free. qv and qw take the place of the re-key and clear-key calls. Their bodies are not among the data-layer wrappers I am writing, so I still need to check that they exist and keep the 0-is-failure rule. The control flow stays as it is. If opening throws, the catch frees the record and rethrows. Both the password and no-password paths close and free dbToBackup only when it is non-null, then compare isGood with isSuccessful.

A test in the style of NativeTests should run the export both with and without a password. It should check that the output file can then be opened again through pc, and that the function reports failure when the re-key or clear returns 0.